The loop in HF_ProfileController that labels each profile button's text meshes uses vague local names. "item" hides that it is a tk2dTextMesh, and "text" is easy to confuse with a text mesh. Rename them so the loop reads clearly, with no change in behaviour.

Right now the loop walks every tk2dTextMesh under profileButtons[index], including inactive ones. For each one it picks a string: the profile's name when profiles[index].Exists is true, otherwise the localized string for createProfileLocalizationId. It then passes that string, the mesh and profileNameBounds to HF_UICurrentProfileToText.SetText. The iteration variable "item" says nothing about its type. The local "text" sits next to text meshes and a SetText call, so a reader can easily misread which is the string and which is the component.

I'm renaming "item" to "textMesh" and "text" to "label". I considered hoisting the label choice out of the loop, since it doesn't depend on the mesh. I'm leaving that alone to keep this a pure rename. The fields, the call target and the argument order all stay the same, and nothing outside this method needs touching. There's no new behaviour to test; the existing button-label behaviour for existing and missing profiles should stay exactly as it is.